The demo program spawns valuables on two levels and prints each one's name, volume type, scale and value. It gives no way to tell which valuables the mod resized, by how much, or how much their value went up. It also does not show the mod's break resistance working. I want the printout to flag each resized valuable with its scale factor against the normal size for its type, and its old and new value. It should also show one hit of 100 landing on a held resized valuable and on an unresized one, so the difference in value lost is easy to see.

Right now each valuable's line prints the name, volumeType, localScale and dollarValueCurrent. A reader cannot tell a resized valuable from a normal one without knowing the default size for each type. ValuableDirector already exposes Sizes and Values per volume type, so I can compare against those. A valuable counts as resized when its localScale.y differs from Sizes[type].y. I'll put that check in a public static IsResized so the tests can filter with the same rule. For resized valuables I'll append the scale ratio (y over the base y) and the base value changing to the current value. Unresized ones keep their current line.

For break resistance I want the printout to go through the game's own path, not a calculation of my own. I'll call Break on the PhysGrabObjectImpactDetector and report the drop in dollarValueCurrent. A public static Hit will wrap that. The tests can then assert that a multiplier of 4 loses 25 of 100 and that 10.01 loses nothing. I'll mark the resized one as grabbed first, since the test setup holds it too. The unresized one is not grabbed. Whether grabbing changes the outcome is something I still need to check in the impact detector stub. The comparison only runs when there is at least one resized and at least one unresized valuable. Otherwise it prints nothing, so a level with no variants won't index into an empty array, and one where every valuable is resized won't crash on a null.

This needs System.Linq for Where and FirstOrDefault. The tests should pin down a few things. Resized valuables sit inside their type's scale band. Their value rises by a factor of 2 to 5. No more are resized than the plan allows. Nothing is resized when the plan is empty, the mod is disabled, or the game is a multiplayer client. Hit returns the expected loss for a given break resistance multiplier.